When an instructor station joins a trainee's practice, the PI telemetry panel never fills with the trainee's vehicle panel. The same happens when it joins the next practice, the motorbike's. The panel should show the trainee's vehicle telemetry every time, and the global telemetry's vehicle info should be that vehicle's HUD data. Without this, the instructor cannot follow the trainee's vehicle.

Today the telemetry component only reacts to the vehicle service through OnReadyVehicleService, which is driven by a ZMS Subscription on VehicleDynamics.IVehicleService. The scene publishes its ready vehicle service while it loads. That is probably before this screen is built and subscribes, so the ready notice has already gone out and OnReadyVehicleService never runs. The panel stays empty and the global telemetry is never pointed at the vehicle. I want the scene's service injected through the constructor alongside the other dependencies. In InitializeComponent, after the descriptor is set, I check IsServiceReady and call OnReadyVehicleService directly when it is already true. I keep the existing subscription for the case where readiness comes later, rather than reworking the ZMS subscription to replay past notices. That would touch shared infrastructure.

One edge case needs checking: if the subscription also fires after this direct call, OnReadyVehicleService runs twice. I need to see whether it guards with _subscribed or would build the panel twice. The DI registration for this component also needs a look, to make sure the scene's IVehicleService resolves there. A test should pin down that the instructor's telemetry canvas holds exactly one vehicle telemetry panel clone. It should also check that the global telemetry's VehicleInfo equals the remote vehicle's HUD data, for both the plough and the next practice.